In the IDE/SCSI port details component, the deserialized API response is held in a variable called `res2`. It sits right next to `res`, which is the pending HTTP task. The name says nothing about what the variable holds, so readers keep mixing up the response body with the request task. Please give it a descriptive name, in line with the naming cleanup going on in other hardware and report components. Behaviour must not change.

This method builds an authenticated client and starts `client.GetAsync` for `HWIdeScsiPort/GetByAssetId/{PKID}`, keeping the unawaited task in `res`. It then awaits `apiHttpClient.GetFromJsonAsync` on that task and stores the `JsonResponse<List<HWIdeScsiPortIOModel>>` in `res2`. After that it branches three ways. If `IsSuccess` is true, it splits `Data` into `items` (rows with a non-null `InterfaceType`) and `items2` (rows with a null `InterfaceType`). If `ErrorCode` is Unauthorized, it follows the 401 path. Otherwise it calls `PopupMessageBox.ShowError(res, res2?.Message)`. With names like `res` and `res2`, the last call reads as if two similar things are passed, when one is the request task and the other is the parsed body.

I'll rename `res2` to `result` at every use: the deserialization, the success check, both `Data` filters, the Unauthorized check and the `ShowError` argument. I'm keeping `res` as it is. The comment above says the same task goes to `ShowError`, and renaming it would widen the change for no real gain. `items2` is poorly named too, but I'll leave it for now so this stays a one-variable rename. All null-conditional access stays the same. No test can show a difference. Compiling is the check, and the IDE/SCSI tree should still load, including the Unauthorized and error paths.